The mutual-closing grid code is full of explicit `(Position)` casts on objects whose own type already exposes the members being read. They make the code hard to read, and they tie it to one concrete class: any other position implementation would fail with a cast error. I want the casts gone, with the displayed values staying the same. Similar leftover casts in the panel code should go too.

When the grid fills a cell, it casts `Position` or `position` to `Position` before reading `PositionId` or calling `GetDescription(false, true, null)`. It does the same for `GetQuantity()` and `GetInstrument().LotSize`. The formatter does it as well, for `Instrument` and `ProductCategory` passed to `LotLimits.FormatVolume`. The declared type probably already offers all of these members, so the casts add nothing except the cast-failure risk. The neighbouring mutual-closing form does the same thing with `positions[0]`, `element` and `item`, and the chart panels cast to `Control`, `ChartElement`, `ChartHost`, `InstrumentCache` and `ArrayList` for the same reason. I am removing the casts rather than adding a type check in front of them, because the members are reachable without any cast.

The one thing I need to check is that `Position` does not hide any of these members with `new`. If it did, calling through the base type would pick a different implementation. The null check on `position`, the lots-versus-units branch and the `(double)o` unboxing all stay as they are. The comment above the position column still talks about the casts, so it probably needs a look afterwards. Tests should check the position id, the side text, quantity in lots and in units (2 lots with a lot size of 1000 give 2000), the formatted volume, and the null position cases.